The Demo and EasyWare editions of MailToFile are not treated as such wherever the add-in or the drag-and-drop pad check an edition under their older packaging names (the shareware, CocoSec and Tryout names). Those names carry values of their own, so Demo users don't get the Demo caps and EasyWare users are handled inconsistently. Each of those names should mean the same edition the licence component reports.

Right now the list of editions the add-in compares with gives HTMTShareware the value 256 and CocoSec 2048. The comment says the licence component answers none of these for MailToFile. LicenseType.Tryout is likewise a standalone 16777216. But HTMTShareware is in fact the Demo edition, since its limits are tested the way Demo's are. CocoSec is EasyWare, and the drag-and-drop pad's Tryout is also meant to be Demo. Because they are distinct numbers, any comparison against them never matches what the licence component reports, and the Demo caps are never applied under those names. I could hunt down each comparison and add a second check against TMailToFileDemo or TMailToFileEasyWare. Aliasing the enum members to those editions is smaller, keeps callers unchanged, and stops the values from drifting apart again. Tryout lives in a different enum type, so it needs an int cast of M2FLicense.TMailToFileLicense.TMailToFileDemo. I'll rewrite both comments so they no longer claim none of these is answered.

Aliasing means these members now share a value with another member. Any switch that lists both HTMTShareware and the Demo edition, or CocoSec and EasyWare, would fail with duplicate case labels, so those still need a look. ToString on the shared value may print either name. The aliases must not collide with XLFullVersion, HTMTLite, or the other LicenseType values. A test should assert that HTMTShareware and Tryout equal the Demo edition, that CocoSec equals EasyWare, and that the pad caps a Demo licence just as the add-in does.